The database service mishandles several relation and connection cases. A one-to-many member declared as an array, such as Row[], or as a non-generic list, trips over how the element type is worked out. A member that carries attributes of more than one kind can fail when its attributes are read. When a connection string is malformed, creating the connection throws instead of returning an error. A query that joins across two relations repeats child rows, and those children should each be added only once. Every one of these should produce a clean error or a correct result, and the service must keep serving later requests.

The member wrapper finds a relation's element type by checking IList first and then calling GetGenericArguments()[0]. An array like Row[] implements IList but has no generic arguments, so indexing into that empty array throws. A non-generic list such as ArrayList fails the same way. I will use GetElementType for arrays and fall back to object when there are no generic arguments. Both GetCustomAttributes overloads cast every attribute to T. A member that carries [OneToMany] next to some other attribute therefore throws while the attributes are enumerated. Switching to OfType drops the attributes that don't match and avoids that.

Adding the element type does not make an array relation work. Rows can't be added to a fixed-size array, so a query that maps into ChildArray should still end in an error. What matters is that it comes back as an answered fault rather than killing the process. Connection setup has the same need. CreateConnection can throw on a bad string, for example with MySQL and "not a connection string". I will catch that, put the exception text into the message, and return ConnectionState.Closed. The broken connection is then never added to the connections table.

In the tests, Parent gets a ChildArray member. The fault test first sends the assembly so that Parent can be resolved. It then sends the bad MySQL connect and the array-relation query ahead of the existing faults, and it must check that each one is answered with an error and that the service carries on afterwards. The relation test gets a double LEFT JOIN over row c and row d. That join repeats every child, and the test asserts that Children is still c1, c2 and that the ChildrenById keys are still 20, 21. I still need to check whether the current mapping code already removes duplicate child rows, or whether that has to be fixed in the result mapping as well.